In the developer test commands, the dialog variables have meaningless names: one is called `x`, another `type`. A reader has to look twice to see they hold a `CommandDialog`. Give them a name that says what they are, so these test commands read clearly and consistently.

Here the test command builds a `CommandDialog` holding a property editor panel and stores it in a variable named `x`. It then returns `x.ShowSemiModal(doc, RhinoEtoApp.MainWindow)`. The comment above the dialog's construction already says the command's result is the dialog's result. Calling the variable `dialog` makes that line read the way the comment describes it. The sibling NumericUpDownWithLabel test command has the same problem with a variable named `type`. `type` is worse than `x` because it looks like a type reference, so I'm renaming it to `dialog` there too, to match.

This is a pure rename inside the method, so behaviour stays the same. The dialog's properties, its content, and how it is shown are untouched. `dialog` doesn't appear to clash with any other local in these methods, though I'll confirm that when I edit. No test needs to change. Building and running both commands once to confirm they still open is enough.